When this code fetches a binary from the update server, it allows any of SSL 3, TLS 1.0, 1.1 and 1.2. It should use only TLS 1.2. The named event handle it opens to announce a new update is never released and should be.

Before downloading from the update server, the code sets ServicePointManager.SecurityProtocol to SSL 3, TLS 1.0, 1.1 and 1.2 combined, so the connection may settle on an older protocol. I'll pin it to Tls12 alone. Dropping only Ssl3 would be a half step, and the goal is a single protocol. This setting is process-wide, so every later request in the process is limited to TLS 1.2. That needs a check against the other endpoints the app calls, and the update server must accept TLS 1.2, which it probably does.

Separately, when a new update is signalled, EventWaitHandle.TryOpenExisting opens the global FD_IPSW_DOWNLOADER_NEW_UPDATE event and calls Set. The handle is never disposed, so the native handle stays open until finalization. I'll dispose it right after Set, the same way the FD_IPSW_DOWNLOADER_SHOW handle is handled elsewhere. A test should confirm the authenticated binary download still completes and the waiting process still receives the signal.